Several commands of the Modeler's main window have no scenario tests. Nothing checks Manage Check, Participants, Save as Web Page, Print Preview or Rotate Canvas. Nothing checks double-clicking a message flow or an attribute shape either. A regression in any of them would go unnoticed.

I want each command driven the way a user drives it, through its menu or a double-click, with its visible outcome asserted. That outcome is either what ends up in the document or what the next dialog shows.

The tests that already exist should share the repeated steps, so the new tests stay short.

The scenario fixture already covers save and save-as, the sequence-flow double-click and running the shipped checks. Each of those tests writes its steps out in full. Three pieces repeat:
- copying blank.vsd into the work folder and opening it;
- calling axDrawingControl1_BeforeShapeTextEdit with a constructed EVisOcx_BeforeShapeTextEditEvent to simulate a double-click;
- hooking XSLTCheck once and clicking menuCheck_Click to read lblError.

The new tests need all three again, so I am pulling them into small helpers: OpenCopy, DoubleClick and Checked. SaveAndSaveAsKeepTheRolesAndTheWorkflows and the sequence-flow test then use them.

Checked needs more than the current single WhenShown. Check can show one XSLTCheck dialog per check and workflow, so I collect every lblError text into an array through Answering, which probably keeps answering each time the form appears. An empty array then means "no checks ran". That is exactly what the Manage Check test needs once the check has been removed.

For Manage Check, I start from an empty checkslist.xml under EngineFolder.Home's bin\Checks. I write a tiny stylesheet that prints "Activities: " plus the count of Activity elements. In XSLTFilesManager I add the stylesheet through the file dialog, using the existing Choose helper. Running Check on the blank drawing should then give exactly "Activities: 0". I then select index 0 in lstChecks, remove it, and expect Checked to be empty. This covers add and remove end to end, not just the list contents.

Participants is worth testing across a save and reopen. The roles live in the document, so a role that only survives in memory would be a real bug. I fill txtKey and txtName and tick alice in clbUsers, then add and save. After that I save the document, reopen it and read the first row of listRoles. The expected row is R1, Clerk, an empty column, then alice. This depends on the fixture offering a user named alice, which I still need to confirm.

Save as Web Page seems to write a fixed file named prova in the temp folder. That is awkward, but I test what the command does today. I delete the file first so a stale copy cannot pass the test. Then I put a text shape reading "Go" on the first page, add a second page, and look for both page headings and the list item.

Print Preview should render one image per page. After menuNewBP_Click there are two pages, so I count PictureBoxes in pnlPages that have a non-null Image.

Rotate Canvas is a toggle, so clicking it twice should flip PrintLandscape to true and back to false.

For the message-flow double-click, I load a model whose Message Flow shape has From="Approve" and an empty To. The test asserts two things:
- that txtFrom shows Approve;
- that after typing Customer into txtTo and saving, parsing Data1 through XMLMessage gives Approve>Customer.

The attribute shape ("3D stack top") is the subtle one. FormAttributes opens FormAttribute once per Add, and I answer both. I mark each handled form through its Tag, so the same instance is never filled twice if the hook fires again. I add Name1/v1 and Name2/v2, select the first item, remove it and save. Data1 must then be exactly an Attributes element holding only Name2 with value v2. That checks adding, removal by selection, and serialisation in one pass.